Opening or saving a project fails silently or badly. If a project file is missing, locked or not a real project, opening it still overwrites the current project with empty or half-read values, or the program crashes outright. It also remembers that file as the current one. A failed save says nothing, still reports "Your changes were saved", and closing the window after a failed save discards the work. Opening and saving should report a failure to the user and leave the current project as it was. A failed save should stop the close or new-project step it was part of.

Right now LoadDataBin.LoadData wraps the stream reading in a try that catches only IOException and ignores it. After the try it always runs LoadDataInformation through LoadDataDrawing. A missing file throws FileNotFoundException, which is caught, and the code then copies a new instance's empty blocks into every global. If the file is readable but is not a project, or its objects come in the wrong order, the deserializer or a cast throws an exception that is not an IOException, and that exception leaves the method. SaveDataBin.SaveData has the same narrow catch, so a failed write disappears silently and any other exception escapes. Both methods return void, so no caller can tell that anything went wrong.

The window code trusts both calls. menuOpen sets VariableOfFile.nameFile before loading, so a bad file becomes the current file. menuSave always shows the "saved" message. The closing handler saves and lets the window close whatever happened. The save before starting a new project carries on after a failure. Startup loads nameFile the same way. The cause sits in the data classes, which neither report failure nor protect the globals, so the fix starts there.

I will make LoadData and SaveData return bool and catch Exception, not just IOException. A missing file, an access problem, a serialization error and an InvalidCastException are all the same thing to the user: the file cannot be used. In LoadData the early return in the catch has to come before the LoadData* copy-out calls. Deserialization only fills the instance fields such as dataInformation, so a partial read never reaches the globals. LoadData returns true only after all eight blocks are copied. SaveData returns false from its catch. A partial file may still be left on disk because FileMode.Create truncates first, and I will update the comment to say so.

I could also show message boxes inside the data classes, but I don't want UI code there, and the tests call those classes directly. So I will add two small private helpers in the window, OpenFile and SaveFile. Each one calls the data class, shows an error naming the path on failure, and returns the result. Every call site then uses one line. Startup calls OpenFile. menuOpen sets nameFile only when OpenFile succeeds. menuSave shows the success message only on success. Save As returns before it records the path and title. The save inside the new-project flow returns so the project is not cleared. The closing handler sets e.Cancel on failure in both branches, the known path and the freshly chosen one. I will leave the existing comment about nameFile staying unset after a dialog save in the new-project flow as it is, and extend the one in the closing handler to say that a save that fails keeps the window open. I will also extend the comment above the open dialog to say that a file which cannot be read still refills the form from the current state, since DefaultPrograme runs either way.

The tests need attention. Their Clear helper relied on loading a missing file to wipe every field, and that no longer happens. Instead it can build a new LoadDataBin and call each LoadData* method directly, since those still copy the empty blocks. The round-trip test should also assert that both SaveData and LoadData return true.

The old test that a missing file loads empty values gets replaced. The new test fills every global, then checks that LoadData returns false for a missing path and for a temp file containing plain text. It also checks that SaveData returns false for a path nested under a regular file. Afterwards the globals must still hold their values, for example the project name "Bridge deck", the standard "TR 55", SlabWidth 1000, MomentRD 40, three strips, the bottom-steel flag and DistBetBeam 4000. That confirms a failed load leaves the current project untouched.